The menu tests build their "already played once" save with their own private helper, while the other test suites use the shared pilot helper for the same job. The two can drift apart: a test here may start from a save that differs from the one every other suite uses, and any fix to how such a save is prepared has to be made twice. I want the menu tests (statistics, foreign save type, language, sound and social) to start from the same shared played-before save as the rest. The language test still needs its quest preference set.

Today MenuTests has a static PlayedSave helper. It makes a new data folder with Play.NewDataDir, runs "wait 1", sets DataManager.Instance.statsSingleplayer.gamesPlayed to 1, sets each PlayerPref name passed in to 1, then runs "quit" and returns the folder. The other suites call Pilot.PlayedBefore, whose comment says it gives a data folder holding one played game so that the start skips the tutorial. That is what PlayedSave sets out to do as well. Keeping two versions means the menu tests may not match what the run, progress and poll tests start from, and any change to how that save is made has to be made in both places.

I'll delete PlayedSave and have every caller in this class use Pilot.PlayedBefore. Four callers pass nothing: the statistics test, the foreign-type save test, the sound settings test and the social test. The language test passed "TQuest" so that the quest text appears. I'll give that test a setup callback instead. The callback receives the character data, as in the progress tests where it sets c.exp, and here it just calls PlayerPrefs.SetInt("TQuest", 1) and ignores the character. That is simpler than adding a prefs parameter to PlayedBefore only for this one case. The Line helper stays as it is, since the statistics and language tests still read fields from it.

The part I need to check is timing. PlayedSave set the pref before "quit", so the pref was probably written with the save. I need to look at whether PlayedBefore runs setup at a point where a PlayerPrefs write is still persisted into the folder. If it only runs on character data after the prefs are flushed, TQuest would be lost and the language test would fail at its QuestDescription line. I also need to confirm that PlayedBefore's save has gamesPlayed at 1, as PlayedSave's did. The statistics test reads the counts shown after one more game, and that depends on the starting value.

No new test is needed. The existing menu tests are the check: each should pass unchanged against the shared save. The language test in particular should still find QuestDescription filled and "en" as the current language. If the statistics test's expected values shift, that means the shared save differs from the old one, and I would fix that in the helper, not in the test.